Each test harness run is supposed to behave like a brand-new install on the device. Today consecutive runs share one temp folder, and state is left behind by the previous run. That includes the last button click time, ResMgr's async loaders and files in that folder. Later runs in the same test process can then misbehave. Each run should start clean and tidy up after itself, so tests in a collection stay independent.

Right now HomeRun builds its Host on a fixed folder under the temp path, "welvavex-test-run". That folder is reused from run to run and never deleted. Dispose only calls EngineHost.Reset and disposes the server. Because each run restarts game time at 0, a click time that BtnMonoHandler remembers from an earlier run can hold the buttons back in the next one. ResMgr is a singleton that keeps its loadAsync field, and the async loaders it holds were put on the previous run's "Main" object, which the reset destroys. New test classes such as the group A jobs boot several runs in a row, so this leakage matters.

I'll give each HomeRun its own folder, named with a fresh Guid, and delete it recursively in Dispose. The last click time gets cleared before the Host is built. On dispose I quit the engine the way the device would, then null out ResMgr's private loadAsync by reflection before Reset. Reflection is crude and will break if the field is renamed, but it keeps test-only cleanup out of ResMgr. Ordering matters: Quit comes first, then the loader reset, then EngineHost.Reset, the server, and finally the folder. A good test is two runs back to back in one collection. The second run should reach the start screen and accept clicks, and no run folder should remain afterwards.